The guild garage deposit and drawer screens use vague local names, which makes their code harder to read than it needs to be. Lambda parameters for server replies are called `obj`, and `num` is used both for the number of bars on the current page and for the page number typed into the page input. Someone reading the paging or network code has to trace each one back to work out what it holds. Both screens should use descriptive names so the code says what it does. Behaviour must stay exactly the same.

The deposit screen waits for two server replies. One comes through `CommonApi.GetInventoryItemListStart` and the other through `NetManager.inst.ExchangePacket<EquipListResponsePacket>`. Each callback takes a parameter named `obj` and stores it in a local packet variable. In the bar-building code, `num` starts at `maxBarCount` and is cut down to `itemListRemain` on the last, partial page. It then sets the loop bound `pageTop + num`. In `SubmitTask`, a second `num` is the `out` variable from `int.TryParse(m_pageInput.text, ...)`. It is clamped into the range 1 to `pageMax` and then assigned to `numPage`. So the same name means a bar count in one method and a page number in another, and `obj` hides the fact that it is a response packet.

I'm renaming the callback parameters to `response`, the bar-count local to `barCount`, and the parsed page to `inputPage`. I considered dropping the local and writing the loop bound with `Math.Min`, but that changes how the code is shaped. A plain rename keeps the clamp logic visible and easy to check. The drawer screen has the same bar-count block and the same `SubmitTask` clamp, so I'm applying the same two renames there to keep the pair consistent. Its odd `}else if` brace spacing stays as it is.

Every rename is local to a lambda or method body, so nothing outside these methods can depend on the names. The edge cases stay as they are: a partial last page, input above `pageMax` or below 1, and text that fails to parse and falls into the `else` branch. A quick check should confirm this. Typing 0, a number past the last page, and a valid page should still clamp and show the same value in `m_pageInput`. The last page should still build only the remaining bars.